The member recharge screen still refers to old names: the payment config type, the recharge print style, and the menu entries for the member menu and member pay home. Shared enums and models have been renamed across the cashier app. This screen needs to use the current names so it builds again and keeps working as before.

Today this view model reads the payment settings through NewPaymentModel from PayMentBLL().Query(). When receivable_printer is set, it prints with PreStyle.MemberRechargePre. On success it returns to MenuType.MemberMenu, and its return-to-member-pay action opens MenuType.MemberPayHome. The shared types have moved on. Query is now used as returning PayConfigModel, and the balance-pay view uses PreStyle.MemberBalance. The member screens open MenuType.Vip_Recharge for recharge and MenuType.Vip_Pay for member pay. So this file needs the same mapping. MemberMenu becomes Vip_Recharge, matching the sibling page that labels it the member home for recharge, and MemberPayHome becomes Vip_Pay. The print style becomes PreStyle.MemberRecharge.

I am keeping the behaviour the same, so the printing and navigation logic stay as they are. The rule that printing follows only the receivable_printer flag stays, and so does the pay_close_success check. I am only swapping identifiers, not adding aliases for the old names. A test should check that a successful recharge prints the MemberRecharge receipt only when receivable_printer is true, and that it navigates to Vip_Recharge. It should also check that the return action opens Vip_Pay.